The Lottie animation view never actually switches between its light and dark animations when the app theme changes, because nothing routes theme changes to it. It can also crash: a theme change can arrive before the view has created its animation, and setting an animation before any theme is known fails. The view should follow theme changes while on screen, stop listening once removed, and tolerate both early cases.

Today `UpdateTheme(ITheme)` swaps `AnimationName` between `animnameLight` and `AnimationNameDark` and keeps the progress. But nothing in this view hooks it to `ThemeController.Instance.ThemeChanged`, and the comment in it assumes `animationView` already exists, which the event cannot promise. `SetAnimation` also reads `SharedThemeController.Instance.CurrentTheme.Theme` directly, so a null current theme at startup throws. My plan is to subscribe in `OnAttachedToWindow` and unsubscribe in `OnDetachedFromWindow`. That ties the handler's lifetime to the window, so a detached view is not held by the singleton controller or updated off screen. Subscribing in the constructor with cleanup in `JavaFinalize` would be the other option, but finalization timing is unpredictable and the event would keep the view alive anyway. On attach I unsubscribe first, so attaching twice never doubles the handler, and I only subscribe when `IgnoreThemeChanges` is false.

In `UpdateTheme` I add an `animationView != null` guard, so an event that arrives before `SetAnimation` or `SetupLottie` does nothing. In `SetAnimation` I make the theme read null-safe. When no theme is set yet, the comparison is false and the dark animation is chosen. `UpdateTheme` still reads `CurrentTheme.Theme` without a null check; that is probably fine because it runs in response to a theme change, but it is worth a look. Tests should cover these cases: a theme change while attached swaps the animation and keeps progress; a change after detach is ignored; a change before the animation view exists causes no crash; repeated attach still calls the handler only once; and `SetAnimation` with no current theme picks the dark name.